Keys made for venue collections (folders, racks, arrays) are built the same way as device and object keys, so code that holds a key cannot tell a collection's key from a device's by its runtime type. Every collection key should carry that distinction, whichever path creates it.

Today the XML parsing path, MakeNewKey and MakeKeyFromString all call new VenueElementKey(id, type) directly. Only the type field says "collection", so a type check such as "is VenueCollectionKey" fails on every key these paths build, even one created with VenueElementKeyType.CollectionKey. I want one internal factory, Make, that returns a VenueCollectionKey when the type is CollectionKey and a plain VenueElementKey for any other type. Each creation path in this file then goes through it, so none of them can skip the rule. The alternative is to have each caller choose the subclass itself, but that spreads the same check across several places and makes it easy to miss one.

Edge cases: a NULL_KEY, or an unknown type that falls back to NULL_KEY, must still produce a plain key. Equality between a collection key and a base key with the same id and type needs a look in Equals, because the runtime types now differ. Direct new VenueElementKey calls elsewhere in the project probably need auditing too. A test should check that all three paths return a VenueCollectionKey for CollectionKey and the base type for ObjectKey.